The Workshop scene's menus can only be worked with the keyboard or controller cursor. Clicking the main buttons (New Object, Instructions, Upload, Browse, Back), the fields and sprite tiles of the new-object form, or the tiles on the upload screen does nothing. The pointer may not even be visible there. Every one of these should respond to a mouse click, and the cursor should be shown.

Separately, the upload screen breaks when the Workshop folder holds plain objects, the .ini objects made in this scene, rather than units. It should list those as ordinary tiles.

Each screen in WorkshopScene is a CursorMenu built from AddCursorAction calls. Most calls take an index, neighbour links, select and deselect callbacks that toggle a button's background, and a click callback. The main menu has indices 0 to 4. The new-object menu has one action per sprite tile, then six actions for its named buttons. The upload menu holds the pack name, a grid of object tiles, a row of thumbnails, and Upload and Back. None of these actions is tied to the transform a user would click. Awake also never sets Cursor.visible, so the pointer may be hidden too. That fits a scene built only around the cursor keys.

I want the mouse to go through the same cursor actions instead of giving each button its own click handler. Binding a transform to an action index with CursorMenu's AddMouseButtonToIndex means hover and click reuse the existing select, deselect and click callbacks. The highlighted background and the keyboard selection then stay in step, and the click logic lives in one place. Wiring a separate click function on each button would copy the Click_* calls and leave the visual selection out of sync. In Awake I set Cursor.visible to true, since this scene is now mouse-driven.

The indices have to match the actions exactly. On the main menu, BtnNewObject, BtnInstructions, BtnUploadWorkshop, BtnBrowseWorkshop and BtnBack map to 0 through 4. In the new-object menu, the sprite tiles take indices 0 to Count-1. BtnName, BtnType, BtnSpawnAs, BtnMaxUses, BtnCreate and BtnBack follow at Count+i. Create sits at Count+4 and Back at Count+5, which matches the actions as they are defined. I do this binding inside the same block that builds those actions. In the upload menu, the grid tiles and thumbnails get their indices from the CursorMenu.Single values the code already creates, so I read .index from them rather than counting by hand.

The upload menu is the tricky edge case. It is rebuilt whenever the screen refreshes. The object tiles and thumbnails are destroyed and recreated each time, so a plain binding is enough for them. BtnPackName, BtnUpload and BtnBack belong to the scene and survive a refresh. Each rebuild would pile up another mouse handler on them. For those three I pass the flag that replaces the existing mouse functions instead of adding to them. I still need to check that CursorMenu's replace path behaves that way.

The upload list also has a real bug. Every entry from Workshop.GetAllList_SortDateModified is cast with as to Workshop_UnitInfo. Any other Workshop_Base, such as the .ini objects that Workshop.LoadAll reads, arrives as null, and CreateWorkshopSingle fails on its unitInfo. Now that users can create those objects here and then open Upload, this path is easy to hit. I branch on an is check. Units keep their tile, and everything else gets a plain tile from a CreateWorkshopSingle form that needs no unit info. The tile still goes into UploadWorkshopObjectTransform with its workshopBase, so toggling inclusion works the same for both kinds.

Tests should drive the scene purely by clicks. Clicking BtnNewObject, then Container_NewObject/BtnName, typing a name, and clicking BtnCreate should write the object's .ini file and return to Container_LoadedObjects. An empty name should bring up the "Name cannot be empty" dialog and create no folder. Opening Upload with a plain object present should build the tiles without an exception. After a refresh, one click on Back should fire only once.